The adventure-screen tests build their own copy of helpers that other areas' tests also carry: locating the test data folder, copying asset bundles into place, adding components at a path, building buttons and sending clicks. Each copy differs slightly (how the data folder is found, whether the click names the left button, how buttons get wired), so the same screen can behave differently depending on which test builds it. The adventure tests should use the same shared way of finding data, copying bundles, building buttons and clicking as the other screen tests, with no change in what they check.

Today this test class finds its data by walking up from AppContext.BaseDirectory until it meets a tests/data/adv folder, then copies every file from it under AssetLoad.StandaloneDataPath() with a private CopyDir. The extra and save/load tests instead compute their folder from Boot.ResourcesFolder. That is two rules for one location. I want a single helper that maps an area name to its data folder and another that places bundle folders where AssetLoad mounts them, so Start becomes a call to copy the "adv" data.

Clicks have the same problem. The private Click here sends a pointerClickHandler through ExecuteEvents with a PointerEventData that leaves the button unset, while the extra tests set it to Left. I will keep this class's Click wrapper, because it holds Mouse0 down through the stepped frame and the adventure code watches the key, but have it delegate the pointer event to the shared click. With a static import of the shared class, the local Click(string) overload and the shared Click(GameObject) can sit together, but the local Click hides the imported one, so I call the shared one by its class name. The local Add<T> also goes; the shared Add<T> takes the same parent and path plus optional field assignments, so the existing Add<CanvasGroup> and Add<Image> calls compile unchanged.

The bigger piece is buttons. The local Button helper adds Image, Button and ButtonExpander. Much later, after the handlers exist, the code loops over every ButtonExpander under main to call SetControlComponents, then finds each button by path and calls AddClick. Select buttons also get buttonIndex set by hand and a TextMeshProUGUI "Text" child. I will build them with Boot.Button, which takes the object, an index, an optional click action and a label flag. I still need to confirm that it does everything the old path did: the Image/Button/ButtonExpander trio, the control components, the index, the click hookup and the text child when label is true. If it does, the late SetControlComponents loop and the AddClick lookups can go.

Wiring at build time forces an ordering change. SystemButtonHandler and ControlButtonHandler have to exist before their buttons are made, so I add them right after CanvasUIHandler, then create Skip, Auto, Page and Log with OnSkipMode, OnAutoMode, OnClick and OnLogShow. The remaining six bar buttons get no action. The same applies to the choices: CanvasSelectHandler is added first, then the seven selectButtons are built with index i, OnSelected and a label, and each still gets its CanvasGroup. The Host.SetField calls that give system and buttons their _control and _ui stay in the later section, using the variables now declared earlier. One thing to check is whether adding these handlers before the selection and log objects exist changes anything they look up when they are added. The scene is built inside one setup pass, so probably not, but it is worth a look.

Once the local helpers are gone, the using lines for System and UnityEngine.EventSystems have no users here, and the shared class is pulled in with a static import. The extra and save/load tests switch to the same helpers in the same pass, so their private copies and their Data fields go too.

The existing adventure tests are what should hold this in place. They should still reach the title and wait for clicks. Skip, auto, page and log should still respond through the bar. A choice click should still deliver its own index to OnSelected, which is the case most likely to break if the index or label handling in Boot.Button differs from the hand-built version. No assertion needs to change, and passing the suite unchanged is the check.